The field that remembers the folder we were in before the last navigation step is called pCurrentDir, and the name doesn't say what it holds. Rename it so anyone reading the navigation code sees at once it is the previous directory. Behaviour must stay exactly the same.

Right now pCurrentDir gets the value of CurrentDir just before the selected item's name plus a backslash is appended to CurrentDir. That happens inside a try block whose catch swallows the exception thrown when SelectedItem is null. Later, when the path turns out to be a file, CurrentDir is set back to pCurrentDir so it still points at a folder, and CurrentFile takes the path. The "p" prefix is cryptic, so I'm renaming the field to PreviousDir. That matches the style of the neighbouring fields CurrentDir, CurrentFile and CurrentPath.

This is a pure rename. The declaration, the assignment before the append, the restore in the file-opening branch, and the comment that mentions the name all have to change together. The quirk where the saved value is overwritten even when the append fails stays exactly as it is. The field is probably private to this class, but I'll search the project to make sure nothing else refers to pCurrentDir. A test should confirm that opening a file still leaves CurrentDir on the containing folder.